In the invoice edit dialog of a payment receipt, typing an interest amount changes the invoice line's saldo total and amount to pay right away. This happens even if the user then backs out without accepting. When the dialog is reopened, the amount to pay still includes interest that was never confirmed. Cancelling should leave the line as it was, and only accepting should change it. Separately, amounts that cannot be parsed (interest, DGI and IMI retentions, other amounts) are silently treated as zero when they should be rejected. The discount percentage should also be read the same way on every device locale.

The handler that reacts to edits in txtInteres parses the interest and then assigns _reciboFac.Factura.SaldoTotal as Saldofactura plus the interest. It also sets Factura.Monto and _saldoTotal to that same value, and fills txtSaldoTotal and txtMtoPagar from the model. That means every keystroke changes the line's model in place. The comment there says so plainly: these write to the line's model on every edit, not on accept. If the user presses back, nothing undoes those writes, and the next time the dialog opens it shows the inflated Monto.

The simplest fix is to stop touching the model in the edit handler. I compute _saldoTotal as Saldofactura plus mtoInteres and display it in both txtSaldoTotal and txtMtoPagar. Writing back to Factura belongs in the accept path, which already reparses txtInteres and the other fields, so I need to check that it actually assigns SaldoTotal and Monto from those values. Another way would be to snapshot the model when the dialog opens and restore it on cancel. That adds state to keep and is easy to miss on some exit path. Keeping the dialog's working values local avoids the problem entirely.

The parsing has a quieter problem. Each try block calls decimal.TryParse and ignores what it returns. TryParse never throws, so the catch blocks that are meant to report bad input never run, and text that fails to parse simply becomes zero. That happens for interest in both places, for DGI and IMI retention, and for the other amount. I change each call so that a false result throws FormatException, which sends it into the existing catch and its message. The discount percentage uses decimal.Parse with the current culture, while everything else uses InvariantCulture with NumberStyles.Currency. On a locale with a comma as the decimal separator, that could misread the value or reject it. I give it NumberStyles.Number and InvariantCulture so it matches the rest.

There are edge cases to check. Empty fields are probably filtered out before parsing, since these blocks sit inside conditions, but I should confirm that an empty interest field still counts as zero rather than now raising an error. Text formatted with grouping, like "4,896.00", still parses under NumberStyles.Currency with the invariant culture.

The test should open the invoice, type 25 in txtInteres, press back, and open it again. It should then assert that txtMtoPagar shows "4,896.00" again, not the amount with interest. After that, the existing retention checks continue: 5000 is rejected as more than the amount to pay, and 100 and 50 are accepted. Those checks confirm the reopened dialog still holds correct base values.